In the paint routine, the brush that fills the outline background is called bkVert, which suggests a vertical gradient. It actually runs horizontally between the outline start and end colors and paints the margin. Readers are misled. The name should say what the brush is for, and rendering must not change.

The paint code builds a LinearGradientBrush over the full control rectangle. It uses frm.OutlineStartColor and frm.OutlineEndColor with LinearGradientMode.Horizontal, then fills the rectangle to give the outline "fundo", or background. The variable is named bkVert. That reads as "vertical background", which contradicts the horizontal mode, and it hides that this fill is what shows as the border margin around the inner ramp. I'm renaming it bkMargem, matching the Portuguese "fundo" comment style and naming its role, the margin. I'm not renaming it after the gradient direction, because the direction could change later and the name would go stale again.

This is purely a local rename. The constructor arguments, the gradient mode and the FillRectangle call stay the same, so output is identical. I only need to update the single use in the same block. No test should change. Any rendering snapshot of the default outline should still match exactly.